The Game_Main test scene builder and the editor tests each set up their own SoundManager for tests. Each one adds six AudioSources and fills six clip arrays with blank clips by hand. The two copies already differ: the editor tests use their own unnamed clip helper, and the scene builder uses named clips. When SoundManager gains or changes a field, both places have to be updated, and they can easily fall out of step. I want one shared way to build a test SoundManager under a given parent, and both the scene builder and the editor tests should use it.

Right now GameMainScene.Build creates a "SoundManager" child under the scene object and adds AudioSources for music, bike, ground and source1 through source3. It fills the clip arrays through Many<AudioClip> with counts of 1, 2, 3, 2, 2, 1 and names like "Music", "Engine" and "Ground". EditorTests builds the same structure under its own root. It uses the same counts, but its private Clips(int) helper makes the clips with new AudioClip() and gives them no names. The editor tests build all this inline just to get a working SoundManager for the effects setup, so the same block lives in two places.

I'll move the block out of Build into a public static method on GameMainScene that takes the parent GameObject and returns the SoundManager. Build will call it with its scene object, and EditorTests will call GameMainScene.Sounds(root). That lets me delete the Clips helper from the tests, because Many<AudioClip> takes its place. I considered the other direction, keeping a helper in the tests and having Build call into test code, but that is backwards: GameMainScene is already the scene-construction utility. Returning the SoundManager instead of void costs nothing, and a caller can then adjust sources. Build currently throws the return value away, which is fine.

One small behaviour change is that the editor tests will now get named clips from Many instead of anonymous ones. I'd like to check that nothing in those tests relies on clip names or on new AudioClip() behaving differently from whatever Many produces. The counts match, so any index-based clip selection inside SoundManager sees the same array lengths. The child is still added before root.SetActive(true), so the SoundManager's activation callbacks should run at the same point. Both the existing editor tests and the tests built on GameMainScene should pass unchanged. A useful check is that Sounds leaves no source or clip array null, since a missing assignment there would surface as a null reference when SoundManager plays something.